The RDF optimization controller in the CDP local controllers no longer fits the rest of the codebase. Jobs, preloaded config, operation results, progress objects, backup location pools and the base controller now come from the Vmb shared contracts. The provider factory interface, the pool manager's preparation call and several enum values have changed with them. The controller has to be brought onto these types. Its behaviour must stay the same: AOS locations are rejected, a missing realm database counts as a skipped success, and the temporary folder is cleaned up after success or cancellation.

Today the controller is built against the older job and controller types. Its constructor passes the controller logger path builder and the log provider factory to the base class. It reaches DedupProvider, GetDataVerificationProvider and GetRdfOptimizationProvider through the single IProviderFactory it receives. It prepares a location with BackupLocationPoolManager.PrepareBackupLocation, which takes the drive provider and flags and returns a bool. It reads the pool by opening config.DbContext and then a unit of work inside it. Its result codes use BaseResult.Cancelled and Failure, and its error messages use ErrorMessageOperationType.RdfOptimization.

The base controller and the Job now live in the shared contracts. The base constructor takes only the job, the factory and the logger. The factory type it expects is Lannoto.Contracts.Interfaces.IProviderFactory, which does not serve the dedup store. I alias Job, BasePreloadedConfig, BaseOperationResult, BaseProgressObject, BaseResult, BackupLocationPool and IProviderFactory to their new homes and drop the old JobState and Deduplication usings. I don't rewrite every reference to a fully qualified name. The sibling result, parameter, retrospective and preloaded config types now derive from the shared bases, so the aliases line up with them.

For the dedup store I keep a second reference, DedupProviderFactory, which is the same factory cast to the older Lannoto.Contracts.IProviderFactory. Every dedup call goes through it. Widening the new interface to carry DedupProvider is the other option, but that would pull store concerns into the shared contract. The cast relies on the concrete factory implementing both interfaces. That probably holds, but it needs a look, because otherwise the constructor throws an InvalidCastException.

The pool manager now takes a shared-contracts location and signals failure by throwing instead of returning false. I convert a LocalBackupLocation or a NetworkBackupLocation field by field, building a shared NetworkCredential only when one is set. After preparing a local location I copy the discovered DeviceId back with SetDeviceId, because the repository reads its path from the selector's location. Any other location type throws NotSupportedException. That exception lands in the existing catch around the preparation, so it follows the same failure path as a location that cannot be prepared.

The enum renames need care so that meaning is preserved. LannotoOffsite becomes Server for the AOS rejection. Cancelled becomes Aborted, both in the cancel branch and in the temporary-folder disposal check. Failure becomes Failed. Information becomes Info. Undefined becomes Default. The progress cases Preparing and Complete map to ChoosingRdf and Completed. MissingRealmDb becomes RealmDbMissing. The partition types map Remote to AosOffsite and Local to LocalAndLocalOffsite. DedupServiceAuthenticationToken becomes StoreAuthToken. The ControllerException's BaseResult needs an explicit cast to the aliased BaseResult. Pool loading moves to config.GetConfigUow(true), and the pool is still read before the unit of work is disposed.

The optimize-storage tool has to follow. It builds its job with StoreAuthToken and JobOperationType.BackupLocationOptimization, uses an empty shared BackupLocationPool, and qualifies JobEventArgs. Tests should pin down several things. A local location gets its device id written back after preparation. A network location is passed with its credential. An unsupported location type fails preparation. A cancelled run reports Aborted and disposes the temporary folder. A missing realm database is skipped and reported as Success. A Server location is rejected.